In the impedance calibration models, the local variable holding the top of the altitude list is called maxStep, yet it holds an altitude value rounded down to a whole step, not a step. The name misleads readers. Please rename it so it says what it holds.

The code looks up the step for the current units in altitudeSteps. It converts maxAltitude to the current unit and uses integer division and multiplication to round that down to a multiple of the step. The comment gives the example of 8202 with step 250 becoming 8000. The result is passed as the upper bound to EnumerableTools.RangeMinMax, and the minimum is converted but not rounded. Calling this value maxStep suggests it is a step size or a step count, when it is really the highest altitude in the list. I'll name it roundedMaxAltitude so it matches the comment and the other parameter names.

This is a rename only. The arithmetic, the call to RangeMinMax and the ToArray that fills AltitudeList all stay the same, so the output for any units and range is unchanged. The variable is local, so no other code in the file depends on its name. Existing tests should still pass as they are. A useful test would pin the comment's example, expecting the last AltitudeList entry to be 8000 when the converted maximum is 8202 and the step is 250.